When a table file has a column the generated loader doesn't recognise, that column is mapped to NODEFINE. Its values are dropped on load, and on save the column is written back empty. Editing and saving a table with an editor built before a new column was added therefore silently wipes that column's data for every row. Unknown columns should keep their original per-row cell values through a load/save round trip.

Today the header pass maps any key missing from keyList to "NODEFINE". The row parsing switch has an empty case for it. The save loop appends an empty string for that column in every row. The comment even says the column is written back empty. So the cell contents exist only in the split line array during load and are gone afterwards. The fix is to keep that array per row. I'll add a cellList dictionary keyed by the row struct, the same way spaceList is keyed, and clear it alongside spaceList at the start of load. In the NODEFINE case I'll store the row's split array. On save, NODEFINE looks the row up and appends cells[index] when the lookup succeeds and the index is within bounds. Otherwise it appends nothing, which preserves the old empty output. Storing the whole array is simpler than tracking which column indices were unknown, and the save loop already has the column index.

Keying by the struct instance means only rows that came from the file have stored cells. Rows created in the editor get empty cells, as before. A short line would otherwise index out of range, hence the bounds check. The same edit has to go into every generated table class, each with its own local names for the row and the line array. The comment on the unknown-column mapping needs updating too. A test should load a file with an extra column, save it, and check the column's values survive, including rows shorter than the header.